Routes drawn with showRouteOnMap look wrong when the map view cuts through them. Only route points inside the view are drawn, so the line stops short of the edge. A route that leaves the view and comes back is joined by a false straight line. A view narrower than one segment shows no route at all. Separately, route calculation with geodecimal coordinates fails on machines whose culture writes a comma as the decimal sign, such as Polish. A SOAP fault that has no detail breaks the error reply. All three should work.

Today CreateRouteLayer walks each shown route and keeps a point only if it lies inside the rectangle, meaning left ≤ x ≤ right and bottom ≤ y ≤ top. All kept points go into one line string, and a line with fewer than two points is dropped. So the drawn route ends at the last vertex inside the view instead of at the edge. If the route goes out and comes back, the exit vertex and the re-entry vertex become neighbours and get a straight line between them. A long segment that crosses a thin view leaves no vertex inside, so nothing is drawn.

I want to decide per segment, not per point. I keep a point when the segment into it or out of it passes through the rectangle, which needs a segment-versus-rectangle crossing check. When a kept point was reached through a segment that does not cross, it starts a new part. That breaks the route into separate line strings with no bridge across the gap. Every part then holds at least one whole segment, so the old "fewer than two points" guard becomes "no parts at all". I could instead clip each segment to the rectangle edge and add new points there. That changes the geometry, though, and the renderer clips anyway, so keeping the real vertices is simpler.

The existing tests depend on the old rule. The avoidance-box test checks that wrappedLines is non-null or null. Now a layer can be non-null because a segment clips a corner of the box while no point lies inside it. So I'll count the points that actually fall inside the box: more than zero for the plain route, zero for the route that avoids the box. In the clear-route test I add a band the route leaves and re-enters. I'll check that there are exactly two parts, that the first ends outside to the west (x below 2200000) and that the second begins there. I'll also add a band from 2251000 to 2266000 that should hold exactly one two-point segment. The band values are my estimate against the stub's route, and I still need to confirm the route passes the way I expect.

Coordinate parsing uses Convert.ToDouble with no culture. Under pl-PL a value like 13.3777 is not read as a decimal, so I'll parse with the invariant culture. The test switches the thread to pl-PL around CalculateRoute and restores it in a finally block, so other tests aren't affected. While there, I'll assert that ROADEDITOR_LAYERNAME reaches the stub's lastOptions with value "re".

The SOAP catch block reads ex.Detail.InnerXml, which throws when a fault carries no detail. I'll fall back to ex.Message in that case. Other callers that format fault detail the same way probably need the same look.

The stub's address data probably gains a Hamburg entry whose street contains an ampersand, "Bei den Mühren & Zippelhaus". The DE search then returns five addresses instead of four. I'll assert that the street survives both FindAddress and FindLocation intact, which pins down XML escaping on the way out. That depends on what else changes in the stub, so I'll check the fixture matches those coordinates.